The node record behind the choice-compatibility search is hard to read. It keeps the node's identifier in a field called `Depth` and the nodes it makes dormant in a field called `Children`, even though its own accessors call them `id` and `makesdormant`. Anyone reading the dot and LaTeX printers, the open-node deduplication, or the "Found open nodes" trace is led to think about tree depth and subtrees, and comments such as "nodes that share a Depth become one dot node" look like bugs. The internal names should say what the values are. Behaviour and every printed output must stay exactly the same.

`NodeT`'s constructor already takes parameters named `makesdormant` and `id`. It stores them in fields named `Children` and `Depth`, and the public accessors `makesdormant` and `id` simply return those fields. Everything else reads the fields directly:
- the status-closing code that rebuilds a node with a new `NodeStatus`;
- the two dot/LaTeX node printers, which pass the value twice, as the node name and as the D number;
- the edge formatters;
- the witness-collection debug print;
- the open-node deduplication, which goes through `DistinctBySize(new TreeSize())`.

Nothing here measures depth or size. The value is a node identifier.

The mismatch is purely in naming, but it does real damage. `Children` sits right next to `calD.ChildNodes`, which is the actual rose-tree child list used to draw edges. A reader can easily assume the two are related when they are not. The dormant list only ever gets reduced to ids in `show`. Likewise, "distinct by size" suggests that trees of equal size collapse together. What actually happens is that nodes with the same id collapse, which is the intended behaviour. The comment about nodes sharing a Depth becoming one dot node reads like a collision bug, when it just states that the id is the dot node name.

I could fix only the comments, or only add better accessors. But the field names are what every call site reads, so the confusion would persist. I'll rename the fields themselves to `MakesDormant` and `Id`, matching the constructor parameters and accessors. I'll keep the lowercase accessors `makesdormant` and `id` and the constructor signature unchanged, so any external caller sees no difference. In the same pass I'll rename the helpers whose names encode the wrong idea:
- `TreeSize` becomes `TreeId`;
- `DistinctBySize` becomes `DistinctById`;
- `TreeSizeKey` becomes `TreeIdKey`;
- `NodeSizeProjector` and `NodeSizeSelector` become `NodeIdProjector` and `NodeIdSelector`.

I'll update the comments that mention "sb", "step index" or Depth to say Id.

Since the fields are internal and read across several partial-class files, the rename touches every reader:
- the record's own `show` and accessors;
- the LaTeX header formatter and `NodeIndexLabeler`;
- the projection closures used for edge labels;
- the open-node printout in `Algorithm`, which maps nodes to their ids.

The positional constructor calls in the status-closing code keep passing the same two values in the same order, just under the new names. Any reference I miss will fail to compile, which is the safety net here. Still, I probably want to search for remaining `.Depth` and `.Children` uses on `NodeT` values in files I am not editing directly, since there may be other partial-class files.

One edge I want to keep exactly as it is: deduplication in the open-node path still keys on the same integer. Equal ids still merge, and the order produced by the distinct step shouldn't move. The dot output still emits the node line, then one edge per child, then the children's lines. The ids printed are the same numbers as before.

A test should pin down that nothing observable moved. For a fixed input, the dot text, the LaTeX text, the `show` string ("Id:… Makesdormant:…") and the list printed after "Found open nodes" should all be identical before and after the rename. A case with two open nodes carrying the same id should still yield one entry from the `NowCheck` list.